The flashlight modes are half-finished. Picking a flashlight view does not reliably spawn and attach the torch prop or start the per-frame handling. The third view, pointing the light, does nothing at all. Stopping only works for some views, and the prop and state are not cleaned up afterwards. Every view should spawn the light in hand, play its animation, and put the player back to normal when stopped. Separately, the megaphone toggle needs a place to remember the player's normal voice range so it can restore it.

Right now FlashLightStart only switches on the view number and plays an animation. It never checks whether the flashlight object exists, never creates it, and never hooks up FlashLightTick, AnimTick or PointTick. The view-3 branch is empty. It also never records which view is active, yet StopFlashLight only runs when anim >= 2, so the lower views can't be stopped. Even when it does run, it only plays the exit anim, clears tasks and resets anim and aiming. It doesn't call FlashLightReset, so the prop and the ticks are probably left behind.

My plan is to set anim = view - 1 at the top of FlashLightStart, which makes anim 0 or higher for every view. Then, only when fl doesn't exist, I load prop_bd_flashlight_01, create it at the ped, attach it to bone 18905 with fixed offsets, clear isFlashlightReset, and add the three ticks. The existence guard matters: switching views while the light is already out must not spawn a second prop or register the ticks twice. For view 3 I load anim@mp_point and start the task_mp_pointing move network rather than a plain anim, since pointing is driven that way. StopFlashLight then gates on anim >= 0, sets isFlashlightReset before the exit animation so the ticks can see it, and calls FlashLightReset after clearing state.

The megaphone export elsewhere needs a voiceDistance field that starts at -1 as a "not active" sentinel. Tests should check three things. One prop per start, even across repeated starts. Stop works from views 1, 2 and 3 and removes the prop. View 3 starts the pointing move network.